Module and chart reads lack test coverage. Nothing checks that the application-module list shows each module by its description, or that a module's code reads back as the text it was stored with (such as "wallet"). The chart calculation at aggregation level 2 should give no chart, and nothing checks that either. Tests for both are wanted so that a mapping or behaviour regression fails the suite.

The existing chart test signs in a user, builds a chart and checks its labels, its event counts and the saved view's type description. The aggregation-level-2 path of `manager.CalculateChart` is never run. I am extending that test: for the same user and type, over "10/03/2026" to "11/03/2026", level 2 must return null. The call has to sit inside `SignedIn(user)`, because the calculation probably depends on the current user. Without that, a null could come from a missing user rather than from the aggregation level.

For modules, `analytics_activity_module` stores `code` as text next to `description` and `active`. I insert a row and take its id through `returning module_id`, so I assume no fixed ids. Then I check the two read paths separately. `listManager.GetApplicationModules()` must include an item whose `value` is that id and whose `text` is the description. Reading `Selmelin.Data.Services.LogUserActivityModule` through `SQLExecute.Select` with a `QueryExtender` filter on that id must return `code` as the string "wallet". That pins down a text mapping, not a numeric one. I use `Assert.Contains` instead of checking the whole list, because other modules may already exist in the test database. I change no production code; these tests only fix the current behaviour in place.